In epic mode, mirror items still show and move their light beam target whenever they are lit, which should not happen in that mode. Separately, every reset of an item to its default look creates a brand-new material, piling up materials over a session. Both should be fixed.

In the update path for Mirror and MirrorStart items, the code checks only HasLight before activating the beam target and moving it toward m_BeamDest with MoveTowards. It never asks whether the level is in epic mode, so the beam runs there too. The narrowest fix is to require !m_Level.IsEpicMode in that same condition. Lit mirrors in epic mode then fall to whatever the non-lit branch does. That branch still needs a look to confirm it hides the target correctly. A test should cover a lit mirror in epic mode and in normal mode.

SetDefaultMaterial calls new Material(Shader.Find("Sprites/Default")) on every call. That means repeated shader lookups and leaked material instances. Since every item wants the same unmodified sprite material, I keep one static instance, create it lazily when it is still null, and assign it to currentMaterial. The risk is anything that later changes currentMaterial's properties in place, because that would now affect every item. I need to check callers for that.